On the travel map, opening the special quest from the chart reaches the server, but the reply's player data never gets into the client's user data. So the hub the quest stands at is not marked as next. Every server reply that carries player data should update the client, so the map reflects the newly opened quest straight away.

Today the plain `Request` path in ConnectBase builds the web request and hands the response to the callback in `End`. Apart from clearing `m_request`, nothing else happens there. Only the other entry point, which takes `userdata_pool`, does any user-data work. It wraps `Request` with a callback that calls `UserDataManager.AddUserDataPool` or `SetUserData`. Screens that call `Request` directly, probably including the quest-open call behind the travel map's notice, drop `response.user_data`. The map then has no fresh data to mark the hub's `m_icon_next`.

I'll move the user-data handling into `End` and route both entry points through one private `Send` that carries `userdata_pool`. Plain requests then pass false and fall into the `SetUserData` branch, and the pooled path keeps its current behaviour. I prefer this to patching each caller, because any screen using `Request` benefits.

Edge cases:
- Only successful replies touch user data.
- The pool branch still requires non-null `user_data`.
- The set branch still only requires a response.

The class summary needs updating. The travel-map test should assert that hub 300/1's next icon is inactive before accepting the notice and becomes active after the reply, alongside quest 7 being accepted.